In the enemy bomb-hit handler of EnemyParameter_weapon, the bomb's hit count is held in a local called `num`. The name says nothing about what it holds. The sibling enemy scripts handle the same value, so this name should say it is the bomb's count and read the same way across them.

When a "Bomb"-tagged object collides with a living weapon enemy, the handler gets its EnemyCount component and stores getbombCount() in `num`. If that is at least 1, it retags the bomb to "none", records the contact normal and sends setbombPos and setCountNum to gamePlay, passing `num`. It then sends EnemyDownBody and EnemyDown and marks the enemy dead. The behaviour is fine. The only problem is that `num` is vague: a reader has to trace it back to see that it is the bomb's count and not an enemy count or a score.

I am renaming the local to bombCount in both places it is used, the >= 1 check and the setCountNum argument. I am making the same rename in the shield, gift, follow_tutorial and headBand enemy scripts so they all match. Apart from the group-broadcast locals in some of those scripts becoming gos and go, nothing else changes: not the threshold, not the message names, not the order of the messages. A test would only need to confirm that a bomb with a count of 1 or more still downs the enemy and forwards the same count, and that a count of 0 still does nothing.